In the UBL2 component classes, assigning null to an optional property still leaves its "is set" flag reporting true. A caller who wants to clear a previously assigned element, such as a tax scheme's ID, Name, TaxTypeCode or CurrencyCode, cannot do it by setting the property to null. The component keeps claiming the element is present. Anything that relies on these flags then treats a cleared element as populated. Setting a property to null should mark it as not set, and this should hold the same way across all the component classes.

Each optional property in these components has a backing field and a boolean companion. The getter lazily creates an empty instance, such as an Identifier, Name, Code or CurrencyCode, when the field is null, marks the flag true, and returns the value. The setter stores whatever it is given and sets the flag to true unconditionally. So `ID = null` leaves `_id` null while `IDSet` reports true. That is the root of the problem: the flag records that the setter was called, not that a value exists.

The smallest fix that matches the existing shape is to have each setter derive the flag from the value, `_idSet = value != null`. Assigning a real object still marks the property as set. Assigning null marks it unset and clears the field. I am leaving the getters alone. They still auto-create and flag the property, and callers probably depend on writing through `obj.Name.Value = ...` without constructing the child first. Changing that is a separate decision. One edge case remains: reading a property after nulling it recreates an empty instance and flips the flag back to true. That is the getter's existing behaviour, so checks should go through the `...Set` accessor, not the property.

The same setter pattern repeats across many component classes, whether written as one-liners or in expanded multi-line form. I am changing every one of them, including complex children like Address, Country and FinancialInstitution, so the semantics stay uniform. I still need to go through the rest of the components for any setter I missed. For tests, I want to pin down four behaviours. Setting a value marks it set. Setting null afterwards clears the flag. A fresh object reports unset. Reading the getter marks the property set.